Two directory lookups give wrong answers. Listing the users of a group marks only members of a group named exactly "Domain Admins" as administrators, so members of "Administrators" or "Enterprise Admins" show as ordinary users. Listing the computers or users of a named container returns every matching object in the whole directory, not just that container's contents. Administrator flags should cover all three admin groups, and container listings should return only the objects inside the requested container. Both outputs drive what the portal shows and syncs, so they need to be right.

The admin check used when building the user list of a group compares each group name to "Domain Admins" only. A comment beside it says this is unlike the other overloads, which probably already accept the wider set. I mean to treat "Administrators" and "Enterprise Admins" the same way, still as exact name matches. That keeps the behaviour close to the other overloads. A substring test would wrongly catch unrelated groups whose names merely contain "Admins". The container lookups build a DirectoryEntry for the named container and pass it to the DirectorySearcher constructor. They then set SearchRoot to the root _directoryEntry, which replaces that container, so the computer and user searches run from the root. I could drop the SearchRoot line and rely on the constructor, but setting SearchRoot to the container itself makes the scope explicit. I will change both GetContainerComputers and GetContainerUsers.

The existing container test expects WS01, WS02 and WS03 for "Computers" and six entries for "Users". Those numbers only hold because of the root-wide search. WS01 and WS02 sit under OU=Engineering, so after the fix "Computers" should yield just WS03. "Users" should yield just Frank Hill, and I will assert the names rather than a count. GetContainers and GetMsDsContainers should keep their current answers.

For the admin flag, the group-members test should add an "Enterprise Admins" group, with Bob as a member, on top of the shared LDIF. It should then assert that Bob reports IsAdministrator true, while Alice still does. The changes to the USN watermark and the cn field in the same service probably need their own tests in the other test files.